Chat records have no simple way to be saved to disk. The conversion utilities offer only hashing today. We need a helper that writes any object to a given path as JSON, so chat history can be stored. A write failure should be logged and must not crash the client.

Right now ConvertUtils only has the MD5-style helper, which hashes a string and builds a lowercase hex string. Nothing in it turns an object into a persisted file. Chat logging needs that, and other code will probably want it too. I'm adding a static ObjectToFile(path, obj). It serializes with Newtonsoft's JsonConvert.SerializeObject and writes the result with File.WriteAllText, so any existing file is overwritten. I'm using JSON instead of binary formatting because it stays readable and Newtonsoft is likely already in the project. That should still be confirmed.

Disk errors shouldn't bring the game down. I'm catching Exception, including serialization problems and a missing directory, and logging it through UnityEngine.Debug.LogError with the path and message. Nothing is rethrown. Callers get no success signal, which is acceptable for best-effort chat history. The file needs new usings for System, System.IO, Newtonsoft.Json and UnityEngine. A test should confirm that the written file deserializes back to an equal object. It should also confirm that a path to a nonexistent directory logs an error without throwing.